The list test for the print-range form checks that a bad date range shows message 17 and raises the error flag, but nothing checks what F3 (中止) does afterwards. F3 should put the entry back to its initial values and clear the error, and a test should guard that. The steps that close the list and end the program also repeat what other report tests already do.

The bad-range test today calls RunF12 with a reversed range. It waits until lblMsg shows Msg(17) and asserts frm.mblnERR_On. Then it goes straight to an empty-result range and expects Msg(15). The cancel path is never exercised, so if F3 left mblnERR_On set or kept the old dates, no test would notice. I'll add a press of key 3 on the form. I'll wait through UI until txt日付From.Text reads "0000/00/00", then assert mblnERR_On is false. I wait on the text instead of asserting at once because the key is handled on the form's thread, and the dates are the visible sign that the reset has happened. The RunF12 call that follows stays in place, and now it also shows that the form still takes a new range after the clear. The test name changes to say it covers F3.

In the first test, the ending sequence is: press 1 on the list, wait until it is hidden, press 1 on gFrmプリント範囲, then assert Ended(). I'll replace it with ReportTableTests.EndProgram(lst) so both suites close the program the same way. I still need to confirm that helper does exactly those steps and still asserts that the program ended. If it doesn't, this test would lose its end check.